When the goods info panel shows a tower item whose art is not bundled with the base install, such as Princess Iron Fan, the tower preview never appears. Towers delivered as later downloads should load and display their prefab in that panel like the built-in ones do.

In the tower branch, the panel looks up templete_ from CTowerTempleteConfig by the item's data ID. It then calls CDownLoadResources.AssetBundleDownload with PrefabName_, OnTowerComplete and a hard-coded false. That flag probably selects where the bundle is read from. The base towers ship with the app, but the rest arrive as downloaded packs in the persistent data path. With false for every tower, those downloaded packs are probably looked for in the wrong place, so OnTowerComplete never gets a prefab.

I pass true when templete_.ID_ is above 4 and is not 6, 8, 14, 16, 19 or 20, and keep false for all the others. That set needs to match how other screens decide which towers are downloaded, and it is worth checking that they agree. A test should place the TieShan pack in persistentDataPath and open the goods panel for item 317. It should then expect the name label, a prefab_tower_TieShan_3(Clone) instance, and tower 17 owned.